When several files are loaded into the same spec, the step that fills the other info tables (part counts per site, site info, wafer info and the WID link on each result row) gets slower with every file. ResultData keeps the rows of earlier files, and this step rescans the whole table once for the site list, again for every site, again for the wafer list, and again for every wafer. The results are correct, but the cost grows with the total row count, not with the current file. The step should give exactly the same tables and WID values while only doing work proportional to the current file's rows.

Right now each query in the "filled other info tables" block starts from ResultData.AsEnumerable().Cast<DataRow>() and filters on LID == file_idx. That happens once for siteIdxList, once per site to get partUsed, once for waferList, and once per wafer to find the rows whose WID gets set. Because the spec's tables hold rows from earlier files, every one of those scans walks rows that can never match. The Cast<DataRow> is also pointless, since AsEnumerable already yields DataRow.

I'll filter ResultData by LID once at the top of the block into a materialized list, fileRows, and run every later query against that list, dropping the LID condition from each one. I want ToList rather than a lazy IEnumerable, because a deferred query would just redo the full scan every time it is enumerated. The list holds references to the live DataRows, so writing r["WID"] still updates ResultData itself. The rows added in this block go into partcount, siteinfo and waferinfo, not ResultData, so the snapshot probably can't go stale here. I'd still check that nothing else adds to ResultData between the filter and its last use. I'll leave a short comment saying that the tables can hold earlier files' rows, so the reason for the filter stays clear. I'm not touching the partUsed counting (the Select before Count is redundant but harmless), and the other logic stays the same.

A test should load two or more files into the same spec and compare against the current output. Part counts per site and LID should match. The waferinfo rows and their IDs should match. Each file's rows should get the WID of their own wafer entry, and earlier files' rows should keep their WID values. One case should have two files sharing the same WAFER_ID, so that rows from another LID are not reassigned.